Hash and MAC objects can only be built from a numeric algorithm identifier, while many callers already hold an algorithm OID. Built-in hash function objects should also be constructible directly from an OID, with an unknown OID refused as an unsupported algorithm. Adding that must not disturb existing code. The EdDSA signing, verification and key-derivation routines and the authenticated data stream create their hash objects with a plain null provider. They must keep compiling and keep using the default provider for the same algorithm, behaving exactly as they do today.

Today every hash object in this EdDSA code is created as a TElHashFunction from the algorithm constant 28934 and a bare null as the second argument. This happens in the Ed25519-style sign, verify and public-key routines, in the context-taking variants, and in the Goldilocks routines, where the object is called Oracle instead of HFunc. The null means "no specific crypto provider, use the default". The authenticated data stream does the same with FAlgorithm. That works only while the compiler has exactly one two-argument constructor whose second parameter can accept null.

The need is OID-based construction. TElBuiltInHashFunction is getting a constructor that takes the OID as a byte array, maps it through GetAlgorithmByOID and forwards to the existing numeric constructor, so an unrecognised OID ends up rejected the same way an unsupported numeric algorithm is. The public TElHashFunction wrapper probably needs matching overloads so callers can use them. Once TElHashFunction has more than one constructor whose first parameter accepts an integer and whose second is a reference type, a literal null second argument can no longer pick an overload. The calls here would then fail to compile as ambiguous. I still need to check the exact set of TElHashFunction constructors to be sure which overload causes the clash. Either way, the bare null calls are fragile.

I see two ways to fix this. One is to avoid the ambiguity inside the hash function class, for example by using a different parameter order or a named factory instead of an overload. That would make the OID route look different from how the rest of the API is shaped. The other is to state the intent at each call site by casting null to SBCryptoProv.TElCustomCryptoProvider. I prefer the cast. It keeps the new API consistent, and it pins each existing call to the exact constructor it already uses, so overload resolution cannot drift if more overloads arrive later. The same cast goes into the authenticated data stream for FCurrBlockHF. The rest of the project probably has more call sites of the same form, and I need to search for all of them: every TElHashFunction, and probably TElBuiltInHashFunction, construction with a literal null second argument.

Behaviour should not change at all. The algorithm constant stays 28934 and the provider stays null, so the default provider is chosen as before. The surrounding code is untouched: the length checks that throw EElBasicCryptoError, the Update calls on PrivateKey and on SB_GOLDILOCKS_DERIVEPK_SEED, and the try blocks. The only difference is which constructor signature the compiler binds to, and it must be the one already in use.

There are edge cases for the new OID constructor itself. An empty or unknown OID should produce the same unsupported-algorithm error the numeric path gives, not a silent fallback. A MAC OID should work as well as a hash OID, since the mapping covers both. The hardware policy, parameters and key should pass through unchanged. The defaults of null for Parameters and Key also deserve a check, so that they don't create a new ambiguity with the existing numeric constructor when only two arguments are given.

For tests, the EdDSA known-answer vectors for Ed25519, its context variants and Ed448 should give byte-identical signatures and verification results. That confirms the call sites still bind to the same algorithm and default provider. The authenticated data stream should round-trip as before. For the new constructor, a test should show that creating a hash from a known OID digests data exactly like the numeric constructor for the same algorithm, and that an unknown OID is refused.